Loading a teacher session score by its ID, and enabling or disabling one, fails. The queries filter on a TeacherSessionScoreID column, but the row is keyed by ID. Lookups and the Enabled toggle should match the intended row so scores can be read and switched on or off.

The loader builds "SELECT * FROM TableName WHERE TeacherSessionScoreID=TeacherSessionScoreRecID" and substitutes the table name and the numeric id. The Enabling path calls db.Update("TeacherSessionScoreID=" + TeacherSessionScore.ID). Both name the column after the entity, but the key the rest of the code carries is TeacherSessionScore.ID. The table's key is probably just ID, as it is in the other entities. If so, these statements error or match nothing. I plan to filter on ID in both places. I am keeping the Replace-based building, since the value is an int converted by ToString.

One trap: Update takes the condition without a "WHERE" prefix. Similar fixes elsewhere drop that prefix, so I must not add it here. The guard that returns false for nTeacherSessionScoreID <= 0 stays as it is. The static Enabling(int, bool) overload probably routes through the instance path, but I still need to check it. A test should load a score by a known ID and get that row back. A second test should toggle Enabled and see exactly that row change.